Running Milgrain on a curve shorter than a single bead step should not bring up the crash report. It should quietly create no milgrain instead. A short curve that is still long enough should keep producing its beads. Today the short case ends up in an unhandled failure.

ComputeMillGrain unions the spheres with Brep.CreateBooleanUnion and returns null only when more than one brep comes back. When the union fails outright, CreateBooleanUnion probably returns null, and calling breps.Count() on that throws. That seems to be what happens when the curve is shorter than one step, so nothing is left after trimming a radius at each end. There are too few spheres, or unusable ones, and the exception reaches the crash dialog. The caller that rebuilds the object also hands the brep straight to the MillGrainObject constructor without checking it. I'll make the guard in ComputeMillGrain accept exactly one result and return null otherwise, and have that caller return null when the brep is null. Other callers of ComputeMillGrain still need a look to confirm they tolerate null.

The test should cover both cases with radius 0.5 and overlap 0.1. A 1.5 line should still produce one milgrain whose bounding box spans 1.5 along X. A 0.8 line should produce no MillGrainObject and leave no CrashDlg open.